The save and load code keeps each file format's version number as a bare literal, and the same number shows up in two places: once where the header is written and once where the loader refuses anything newer. Bouquet uses 4, game state 10, plant groups 6, achievements and requests 1, and seeds are capped at 2. If anyone bumps a format in one place and forgets the other, fresh saves are written that the game then refuses to load. Each format's current version should be defined once, so that the writer and the reader cannot drift apart.

Right now every save routine sets header.m_version to a hard-coded number, and the matching loader compares the stored version against the same number typed again. SaveBouquet writes 4 and LoadBouquet rejects anything above 4. The game state writes 10 and its loader rejects anything above 10. Plant groups use 6, and that loader returns 0 when the version is above 6. Achievements and bouquet requests both use 1. The seed loader only has a reader-side cap of 2. The comments beside these literals ("must stay equal to the upper bound checked in LoadGameState") show that the coupling is kept in place only by people remembering it. That is the actual defect: nothing ties the two sides together.

The fix is to give each serializable type its own current-version constant, next to the data-type constant it already exposes: Seed.SeedDataType, Bouquet.BouquetDataType, GameState.GameStateDataType and so on. Those type files therefore also change, each gaining something like Bouquet.BouquetVersion. Then the writer and the reader in this file both refer to that one name. I prefer putting the constant on the data type rather than in a table inside this serializer class. Whoever changes a type's fields is working in that type's file, so the version they need to bump sits right beside the layout it describes. It also matches the existing pattern for data types.

Each constant has to keep its current value exactly: 2, 4, 10, 6, 1 and 1. Otherwise files already on disk would change from accepted to rejected, or the other way round. The comparisons stay strict greater-than, so older versions still pass and can be migrated. PlantGroup's loader still returns the version number to its caller for that purpose, and its rejection path still returns 0. The seed case is slightly different. I found no seed save routine to pair with its reader, so only the bound moves to Seed.SeedVersion. Its comment, and the "up to 10" and "1 to 6" comments, describe ranges that will now live in the constants. That wording could go stale later, so I may reword those comments to point at the constants instead of at numbers.

I also need to check every other place that might use these version literals, for example migration branches inside the types' Read methods. Any of them should use the constant too. Otherwise the duplication just moves somewhere else.

For tests, the useful property is a round trip for each type: save it, then load it back, and confirm the load succeeds and, for plant groups, that the returned version equals PlantGroup.PlantGroupVersion. A second check should hand-craft a header with the constant plus one and confirm each loader refuses it. A third check should load a file at an older version and confirm it is still accepted. Together these pin down both ends of the contract, independent of the particular numbers.